In the printer-selection test, any failure inside the timer callback that drives the settings dialog (the form not found, no ListBox, no "確定" button) gets lost or surfaces confusingly. The callback runs from the message loop, not the test's own stack. The failure should be reported as the test's own failure so the real cause is visible.

The test starts a WinForms Timer with a 200 ms interval, then calls gFrmプリント範囲_Out through TestHost.Call. That probably shows the FrmH2301MT_設定 dialog modally. The Tick handler finds the dialog via Application.OpenForms, selects the last ListBox item, records it in strChosen, and clicks the "確定" button. Because the handler runs inside the dialog's message loop, an exception from Single() or PerformClick escapes there and not into the test method. It might go to the thread-exception handler, kill the run, or leave the dialog open so the call never returns. At best the test later fails on Assert.NotNull(strChosen), which hides the real cause.

I'll wrap the handler body in try/catch, store the exception in a captured local, and rethrow it after TestHost.Call returns and the timer is disposed. Asserting inside the handler would not help, since the assertion failure is itself an exception on the wrong path. Rethrowing with `throw err` resets the stack trace. ExceptionDispatchInfo would keep it, but the message and type are enough here. One caveat: if the click never happens, the modal call may still not return. The existing assertions on strChosen and gstrPrinterNm stay as they are.